The push-box component for figures works, but its code is hard to follow. Locals carry placeholder names such as `num`, `num2`, `source2`, `transform2`, `b`, `zero` and `flag`, a collider is copied into a second variable for no reason, and a local called `transform` sits next to `base.transform`. Anyone tuning push or wall behaviour has to decode each method first. I want the variables in this component renamed to say what they hold, and the needless temporaries dropped. Collision, push and wall-test behaviour must stay exactly as it is now.

This component builds two layer masks in `afterInit`. It takes the named layers in `Enumerable.Range(0, 31)`, keeps the ones the physics matrix lets collide with "PushBox", and builds a second mask that leaves out "MapGround". It then finds or creates "[Body]PushBox" under "Root", sizes the push box from the hurt-box bounds, and answers overlap, penetration and wall queries. The logic is sound, but the names are not. `source` and `source2` are really the named layers and the layers that collide. `transform` is the "Root" child and `transform2` the push-box transform. `b` is bounds in one method and an accumulated push vector in another. `zero` is a mean centre in one place and a push sum in another. `num`, `num2` and `flag` are hit counts and a penetration result.

So the need is readability, not a fix. I will give each local a name that says what it holds: `namedLayers`, `collidingLayers`, `layer`, `root`, `pushBoxTransform`, `bounds`, `meanCenter`, `candidateCount`, `hitCount` and `push`. Using `push` in both places that sum `direction * distance` makes those two methods read alike, which they are. Renaming `transform` to `root` also ends the shadowing of the inherited `transform` member. Because every use of the component's own transform already goes through `base.transform`, nothing that resolves to it changes.

Beyond renaming, I will remove temporaries that add nothing. `Collider collider2 = collider;` is a pure alias, so the type tests can run on `collider` directly. The `flag` locals can become the `if` condition on `Physics.ComputePenetration`, because the out parameters are still written before the branch uses them. `result` in `GetOverlapColliders`' caller can be returned directly. The `(bool)` cast in `SetEnable` is redundant: the `if` already uses the same implicit UnityEngine.Object conversion, so it still treats a destroyed collider as false.

I am deliberately keeping the `as` cast followed by `!= null` rather than moving to C# type patterns. The `!= null` there is Unity's overloaded comparison, which also treats a destroyed collider as null. A type pattern would skip that check and could quietly change behaviour for a destroyed push-box collider. For the same reason I will not rework the collider-shape branching into a shared helper, even though the capsule, box and sphere dispatch appears in more than one method. That is a structural change with its own risks and does not belong in a rename. The 0 to 30 range, the layer names, the colours, the `QuabetroSetting` checks and the "Capsule push box direction error" text all stay exactly as they are.

The edge cases only need checking for preservation. With no hurt boxes the bounds must still stay zero-sized at the transform position, so the radius is still 0. The wall test must still place the push box at the queried position, while the other methods use the collider's current pose. The nested query must still fill `tempRaycastBuffer2_` while `tempRaycastBuffer_` is being iterated. None of this touches anything outside the file, since only locals change and no member or signature is renamed.

A test should confirm that nothing observable moved. Both masks should hold the same bits for a known layer setup. For a fixed set of hurt-box colliders, the push-box bounds and radius should match. Given a fixed scene, the penetration-based position, the wall check and the horizontal push vector (with the Y-zeroing hack on and off) should all match. `SetEnable` on a destroyed collider should still do nothing rather than throw.